Several scripts use vague or misleading local and field names, such as `m_t` for the guide hand's drag tween in GuideDragItem. Readers cannot tell what these hold without tracing the code. Rename them to say what they are, with behaviour left exactly as it is.

In GuideDragItem the field `m_t` holds the looping tween that slides the guide hand 150 units along local X. It is built once per show with SetAutoKill(false) and reused with DORestart. Before a new one is built, any earlier tween is killed, and the field is cleared after the transform is rewound and killed. The name says nothing about this. I'm renaming it to `handTween` so the comment about rebuilding, killing and restarting reads naturally. The same kind of cleanup goes into other scripts, for example `temp2` becomes `emptyRows` and `old` becomes `grid`.

This is a pure rename. The field is private, so only its uses inside this class need updating: the null-conditional Kill, the assignment, and the reset to null. Any DORestart call on it elsewhere in the class has to follow too, and I still need to check for one. No serialized data is affected, because the field is a private Tween. A test isn't really meaningful beyond confirming that the project compiles and the hand animation still plays and stops as before.